Two spots in the GotoWay config code store a value in a local variable only to return it on the next line: the header-name getter and the factory that builds a GotoWayCfg from a CSV reader. Return the values directly so the code reads cleaner, with behaviour unchanged.

The header getter builds a fresh string array each time it is called, holding "key", "comment", "typdId", "icon", "showName", "getName". It assigns that array to a local and then returns the local. CreateFrom does the same with a new GotoWayCfg built from the CsvReader. Neither local is used for anything else, so I can return the expression directly. The array contents and their order stay exactly as they are, because the comment says the constructors index the array by position. I keep that comment. A new array is still built on every call, which the comment also notes, so callers that change the returned array still cannot affect each other.

I am leaving the odd spelling "typdId" alone. It is a lookup key, and renaming it could break matching against CSV headers. The purpose of this work is tidiness. No callers need to change.